Trying to load a setup file that doesn't exist is correctly refused with a "file does not exist" error. As a side effect, though, the current working file path is forgotten, so saving the ongoing scan afterwards breaks. A refused setup load should leave the working file untouched.

Right now `LoadSetup` sets `_workingFileFullPath` to null right after creating `currentResults`, before `ValidateSourceFile` checks the source. The point of clearing it is that a load which fails partway must not delete the previous working file through the catch handlers. But clearing it that early also wipes the path when validation rejects the file and we return `currentResults`. So a missing setup file costs us the working path that the next save probably depends on.

I'll move the reset to the caller. It goes after the early return on `fileOpenResult.OpenResult.AnyValidation` and just before the `BigUglyMessyDeactivatorScope` where the setup is applied. A refused load then keeps the path, and a load that goes ahead still clears it before anything can throw. That keeps the protection the catch handlers rely on. I should still check whether any other caller of `LoadSetup` relied on it clearing the path.

The test should call `LoadSetup` on a missing file during an acquisition test. It should assert a single `FileDoesNotExist` error, then confirm that `SaveData` still writes the scan.